The main window's usage log (ActionLog) loses sessions. When the upload at start fails, whether the server answers with an error or not at all, the current login is never recorded. A missing answer also stops the periodic end-time updates. After a successful upload, today's earlier entries are kept but the new login is not added. Signing out and back in from the main window does not restart the log at all. Every login should be recorded whatever the upload does, and days not yet sent should stay for the next start. A test should cover all of this.

Today AtionLogTask in the main form reads the user's log file and tries to upload the past days. If the response is null, it shows the network message box and returns. That return also skips OpenTask at the end of the method, so the periodic end-time updates never start for the session. On any status other than OK it only logs the error and leaves the file as read, so the current session is never written. On OK with entries for today, it keeps only today's entries and again does not append the current login. OpenTask then extends the last of today's entries instead of starting a new one. When the user signs out and logs in again from the main window, the form is shown again but AtionLogTask is not called, so the new login gets no log.

In production I will drop the early return so a null response falls through to the failure branch. The OK check will guard against null. In the failure branch I append the current item, with LoginNum set to one more than the count of entries on its day, and save. In the OK-with-today branch I append after today's entries. Both re-login paths will call AtionLogTask after Show. I considered keeping the return and only appending there, but then OpenTask would still be skipped. Letting every path reach the end is simpler. The closing handler also needs a guard so the LoginTime end is recorded only while CurrentUser is set, not thrown on.

The test extends the existing main-window sign-out/sign-in scenario. Before the window is created, it writes a log holding one session from yesterday and one from today, then corrupts the fake server's actionlog.json in its data dir. Probably the fake server then answers with an error status, so the upload at start fails. After Show, the log should hold three sessions: yesterday kept for the next start, today's, and the new one. The test then deletes the broken store so the next upload can succeed. After the re-login, it expects three sessions, all dated today: the two from before plus the new login. The store should hold a single entry, yesterday's, which was sent and dropped. TaskHelper.GetTaskName should contain the FormMainAtionLog task, which shows OpenTask ran again.

The upload runs in the background, so the assertions use WaitFor, not a direct read. The file can be read mid-write, so a small helper parses ActionLogLists and returns an empty array on any exception. A partial read then just means "not yet". The failure messages print the sessions for diagnosis. The fixture's DateDay and start/end strings use the same formats the app writes. Yesterday is taken as DateTime.Now minus a day and today as DateTime.Today, so the day split is unambiguous. A run across midnight could still break it, but that is not worth designing around.

Cleanup matters too. The test now starts the periodic task, so the finally block must call TaskHelper.CloseAllTask before disposing the window, or the task will leak into later tests. TaskHelper probably lives in the Common namespace, which the test needs to import. The existing update-thread join and Dispose stay as they are.